The variable in the tray tooltip method is called `first`, but it ends up holding the last silent-mode popup in list order. The comment already has to correct for the name. Rename it so the code says what it holds and misleads no future reader. Behaviour stays the same.

The method walks `popupItems`, counts every item whose `PopupForm` is null (those are popups held back in silent mode), and assigns each one to `first`. The assignment runs on every match and nothing stops the loop early, so after it ends the variable holds the last matching item, not the first. That item's `Text` plus the count become the tooltip. The comment already warns that `first` holds the last such item, which shows the name is wrong. The clean fix is to rename the variable to `last` and update the comment and the one use that builds the tooltip text.

I could instead make the code match the name by breaking on the first match. That would change which popup the tray shows and would also break the count `i`. The empty case, the return that stops the icon blinking, and the 63-character cut all stay as they are. The variable is local, so nothing else in the code needs to change. A test, if there is one, should check that with several silent popups the tooltip shows the text of the last one and the correct total.